The encode methods across the FdbTypen and auszugResponse types cast the XBQualifiedName declared element type to System.Xml's XmlQualifiedName before testing it for null. The xsi:type decision should depend only on the XBQualifiedName itself, so encoding does not rest on that unrelated type.

Each encode method here writes xsi:type only when elemDeclType is non-null and differs from XSD_TYPE. Today the null test runs on `(XmlQualifiedName)elemDeclType`, so it depends on however XBQualifiedName converts to XmlQualifiedName and on XmlQualifiedName's equality operator. If XBQualifiedName no longer converts to XmlQualifiedName, or the conversion changes, this check probably stops compiling or gives the wrong answer. I will drop the cast and compare `elemDeclType` with null directly. I am not adding a helper, because the XSD_TYPE.equals half of the condition stays as it is.

The same casting pattern appears in many generated types across V1 to V4 and in the auszugResponse classes, in several spellings. It needs the same fix everywhere, and I should search for the remaining spots. One edge case: if XBQualifiedName overloads `==`, the new comparison uses that overload, which still needs a look. Tests should cover three cases: a null declared type writes no xsi:type, a declared type equal to XSD_TYPE writes none, and a different declared type writes xsi:type.